On FormVALREREL52, closing the form never asks whether to save unsaved input or whether to clear the clipboard. Resizing the form also leaves PanelScreens and its "PB" partner at their old width. Closing should prompt as its comments describe, and resizing should re-lay out the panels.

FormVALREREL52_Closing and FormVALREREL52_Resize are written as event handlers. Their signatures match Closing (CancelEventArgs) and Resize (EventArgs), and the doc comments describe the F5-label save prompt and the PanelScreens widening. Nothing connects them to the form's events, though, so they are probably dead code. The same gap appears in several sibling calculator screens (59, 71Bonds, 83, 584RetroMCA, 502Retro, the issue-costs one), which suggests a project-wide loss of Handles clauses. The smallest fix that keeps the existing style is to add Handles Me.Closing and Handles Me.Resize. I could instead use AddHandler in Load or the constructor, but that is more code and could subscribe twice if Load runs again.

Once closing prompts, tests that call f.Close() directly will hit message boxes. Those tests need to answer the prompts. A test should check that resizing widens PanelScreens, and that a visible LabelF5 with a "C" answer keeps the form open.